When BeginReceive is called a second time while a receive thread is still running, the old thread can keep reading the stream after the new one has started. This happens when an abort is held back, for example while a handler is in a finally block or in native code. Two threads then read the same stream. A second BeginReceive should not return until the earlier receive thread has really ended.

At the moment BeginReceive sets _TimeoutSpan and returns at once if it is running on _MainThread itself. Otherwise it calls _MainThread.Abort() when IsRunning() is true, then clears IsStop and goes on to start a new thread. Abort only requests the abort. The runtime defers it while the target is in a finally block or native code, so the old thread can still be alive when IsStop is cleared and the new thread begins. That breaks the very rule the existing comments state: clear IsStop only after the old thread is gone, and never let two threads read the stream. Joining right after the abort makes that rule true. The same-thread early return still comes first, so a handler on the receive thread never joins itself. The Join has no timeout, so the call blocks for as long as the abort is held back.

For the test, I'll use a DataReceived handler that sleeps inside finally, which holds the abort back. I'll capture _MainThread and call BeginReceive again. Right after that call, the first thread must no longer be alive and IsRunning() must be true. After Stop, both threads should wind down.